The log-on arrow beside an account's password box is drawn wrong: its picture is cut from an offset inside the image instead of its own top-left corner, so it shows up blank or clipped. It should show fully. Typing in the password box also needs to trigger the tile's reaction to edits. One more display-style choice is wanted as well.

Right now, painting an XPLogonAccount tile stores LoginRect just right of transTextBox1 and then calls DrawImage with a source rectangle that starts at that same position (transTextBox1's X plus its width plus 3, and its Y). Those are screen coordinates inside the tile, not coordinates inside imgLogin. For any real layout they point past the bitmap's edges, so the button comes out empty or only partly drawn. The source should start at 0, 0 and span imgLogin.Width by imgLogin.Height. LoginRect itself stays where it is, so click hit-testing is unchanged. Drawing with a point-only overload would also work, but keeping the explicit GraphicsUnit.Pixel call with a zero origin keeps the scaling the same.

I also hook transTextBox1.TextChanged in InitializeComponent to transTextBox1_TextChanged. That handler has to exist in the class, so I still need to check it is there or write it. The style enum gets a new last member, accounts. Putting it at the end keeps the values of text, image, textimage and the others the same, but every switch over the enum probably needs a case for it. A test should paint a tile, read LoginRect, click inside it and expect Login to fire with that tile's account. It should also check that pressing Enter with the right and the wrong password reports success and failure.